When a user answers the GDPR consent dialog after the ad system is already initialized, the new answer has no effect on ads. Ad requests and mediation networks keep the old consent. Ads loaded after the user answers should reflect the latest consent choice.

Right now `GetRequest(consent)` builds `_request` only once, when it is null. After that it returns the cached request whatever `consent` is passed. The `OpenGDPR` callback only updates `GDPR_Profile` and fires `GDPRResponse`. So a user who accepts or declines later still gets requests built with the first answer, and mediation networks such as IronSource are never told about the change.

In the callback I'll call the base class's `UpdateConsent()`. It re-runs mediation setup and reassigns the request on the interstitials and the rewarded ad. For that to work, `GetRequest` must rebuild the request when consent differs from the one the cache was built with. I'll track that in `_requestConsent` rather than rebuilding every time, so repeated calls with the same answer still reuse the cached request. A test should accept the GDPR dialog and check that AppLovin's consent flag is set. It should also check that a following interstitial load uses the new request's extras.